The server has no error codes for several failure cases, so clients cannot tell them apart from generic errors. The uncovered cases are event master data that is invalid, a battle-continue request whose quest ID or action key code does not match the quest in play, and the same two mismatches in a quest candidate-points request. Distinct codes are needed so clients can handle each case.

This enum, inside namespace Web, maps each failure to a numeric code. The codes appear to follow a pattern where leading digits group by feature and the final two digits count within an action. The general group currently ends at UserDataNotExists, 10010102. Battle-continue has ContinueBattleInvalidParameterQuestID through ContinueBattleOutofSpiritBall, 10220501–10220503, and nothing exists for candidate points. I'll add an event-master-data error at 10010103. I'll add quest-ID and action-key-code mismatch errors for battle continue at 10220504 and 10220505, and for candidate points at 10230101 and 10230102.

I'll reuse the existing ranges rather than invent a new scheme, so clients can decode codes the same way they do now. I'm using the Feature_Condition naming for the four new quest members even though the neighbours are concatenated. That style is unclear to me but reads better.

The part that needs care is uniqueness. I should check that none of these numbers is already taken elsewhere in the enum. A test could assert that all enum values are distinct. The handlers still need to return these codes, and client error tables probably need the new entries too.